On the title screen, one click on the auto-save notice can fire both the button and the AutoSavePanel, and each path starts a change to the main menu. Input should be blocked for the whole canvas change, so one click leads to exactly one change on every screen.

Today CanvasTitleScript prevents the double start with its own _isChanging flag. GotoMainCanvas returns early once the flag is set, and otherwise sets it and calls CanvasManager.ChangeCanvas with the WhiteOutScroll effect. That only covers this one screen. Other canvases that have two paths for one click, or a fast double click during the effect, probably have the same problem. The flag also looks like it is never cleared, so a title canvas that gets shown again could ignore clicks. Rather than copy a flag into every canvas, I want input turned off as soon as a change begins and turned back on when it finishes. Once that is in place, the local guard adds nothing and can go, and the class summary should say that input stays off until the change is done.

The part that lives elsewhere is the change handling itself. When ChangeCanvas starts, input has to be shut off in the same frame, before a second event from the same click can be handled. It also has to come back on when the effect ends, including for any effect type that finishes immediately, or the game would lock up. A test should send both click events in one frame and check that ChangeCanvas runs only once, then check that input works again after the transition completes.